The parameter `IsExclude` of `ModifyProjectFile` uses PascalCase, but method parameters should be camelCase. That makes it the odd one out next to `projectPath` and `filePath`. It should follow the naming convention so the code reads consistently and passes style checks. Behaviour should stay exactly the same.

`ModifyProjectFile(string projectPath, string filePath, bool IsExclude)` takes a flag. It forwards the flag to `ProcessItemGroupNode` for every `ItemGroup` node it walks. The only problem is the PascalCase name, which breaks the camelCase convention for parameters. This is part of a wider naming tidy-up. The main form's unclear `lsab` list also becomes `saList` there. I'll rename the parameter to `isExclude` and update its single use in the `ProcessItemGroupNode` call. I'll leave `ProcessItemGroupNode`'s own parameter name as it is unless it has the same problem, which still needs a look.

Positional callers are unaffected. But any C# caller that passes the flag by name (`IsExclude: true`) would stop compiling, so I need to search the project for named-argument uses. Otherwise the change is purely a rename, and project files should come out exactly as they do now. No new test is needed beyond checking that the project still builds. Existing tests for both flag values should pass unchanged.